The interop wrappers for the Pdf plugins are full of casts that do nothing. One example is the `(object)` wrap on a value that is already typed `object` before it is unboxed to `ImageExtractionMode`. These casts clutter the code, make it harder to review, and trigger redundant-cast warnings. I want them cleaned out of the wrapper sources without changing any behaviour across the native boundary.

In the `ImageExtractionMode` wrapper, both the variant-instance path and the not-null-instance path take a variable that is already declared `object`. That variable comes from `GenericMarshaler.ToVarInstance` or `ToNotNullInstance`, and the code casts it to `(object)` again before unboxing it to the enum. The inner cast is an identity conversion. Dropping it leaves the unbox to `Aspose.Pdf.Plugins.PdfExtractorToImageOptions.ImageExtractionMode` exactly as it is. The `is` check before it still guards the unbox, and the `(int)` write into `argOut_1` and the return of 1 stay unchanged.

I am keeping the outer enum cast, because unboxing from `object` needs it. I am also not turning the check-and-unbox into an `is` pattern variable. That would reshape code that the sibling enum wrappers share. Removing only the no-op cast keeps this file consistent with the same cleanup in the other plugin wrappers, such as the `(IntPtr)` casts on `IntPtr` arguments and the typed casts passed into `FromObjInstance`. No test result should change. A quick test that round-trips each extraction mode, and checks that a non-enum argument still returns 0, pins down the behaviour.